When the motor address view reaches step 5 with the video finished, it schedules a one-second delayed jump to the next step. If the view closes before that delay elapses, the jump still fires against a torn-down view. Closing the view should cancel any pending auto-advance.

At step 5, once mIsVideoFinish is true, the view asks Singleton<ClockMachine>.Instance.CreateClock for a 1-second delay and then calls OnStage1NextStepButtonClick. That clock is created anonymously, so nothing holds a handle to it. The teardown path sends SendAddressFlag false and unregisters the robot-connect and address-progress events, but it leaves the clock alone. If the user leaves within that second, the callback probably runs on a view that has already been cleaned up.

I can't keep a reference to the anonymous clock, so I'll use ClockMachine's overload that takes a name, keyed on nameof(ViewMotorAddress), and add a DestroyClock call with the same name next to the event unregistrations in teardown. This assumes the named overload and DestroyClock already exist and that destroying an absent clock is harmless. That needs checking, because most teardowns run with no clock pending. A test should close the view right after hitting step 5 and confirm the next-step handler never runs.